When the main window closes while a changed script is open, the "Do you wish to save before closing?" prompt appears for that script. Answering Yes saves whichever script window is active, not the one that is closing. With two windows on the same file, the wrong text can end up on disk.

Closing should save the window the prompt is about. A freshly opened script should also count as unchanged and show its colouring at once. Clicking past a line's end should put the caret at that end, including after a line break has been typed there.

Today `frmTXT_FormClosing` calls `Functions.Save(this)` when `bChanged` is set, and cancels the close if that returns false. The Yes answer in that prompt saves the active window. When the main form closes, its script windows close one after another, and the closing one need not be active. So Yes can write a different window's text. I will have the handler return early when nothing has changed. Otherwise it calls `Activate()` before `Functions.Save`, so the active window is the one closing.

The alternative is to make `Functions.Save` save the form it is given rather than the active one. That reaches further into code other callers probably depend on, and I would need to check every caller first. Activating the closing window is local to the close path. It also puts the window the user is being asked about in front.

To test this, the `UI.Run` helper has to be able to answer Yes. Right now it closes every modal form, which a message box reads as Cancel. I will add an `accept` option that clicks the form's `AcceptButton` instead. I will do that through `BeginInvoke` so the click runs outside the timer tick, since saving could take time or raise another dialog. A deferred click may not have closed the form by the next 50 ms tick. So I will keep a set of forms already answered, and each dialog is recorded and answered only once. A dialog with no accept button would throw. The prompts here are message boxes, whose accept button is probably the default one, but that still needs a look.

The test has two windows on the same file, `script` and `opened`. I clear `opened.bChanged`, set `script`'s text to "Note(1);", and close the main window with accept. It should record the question as the first message and leave "Note(1);" in the file. Before the fix, that file could hold `opened`'s text instead. It should also still find `opened` disposed.

While in this test I also want to pin down behaviour that other files touch. A just-opened script should have `bChanged` false. Its first character should already be blue, without any edit to trigger colouring. For the click, I send a mouse down and up past the end of the first line, at character index 13, and expect the caret at index 14. I then feed a carriage return through `WndProc` as a 0x102 message and do it all once more. The second click is 40 pixels further right, so the pair is not taken as a double click. The text should become "DoBuild(1, 2);\n\n\nPause();", which shows the caret stayed at the line end after the first break.

Those two typed breaks carry into the clipboard checks that follow. The expected strings after the double paste and the delete of "DoBuild(" must now include the extra blank lines. The clipboard should still hold "DoBuild(". The earlier check still applies: closing `opened` alone while it is changed asks the question and leaves the window open.